A few framework tests are flaky or do not test the real game. After a back press or a popup close, the tests check the UI after a very short wait. On a slow frame the closing animation has not finished yet, so the test fails for no real reason. The event-details test also builds its own fake offline event and skips the tutorial, so it never checks whatever event the menu actually puts in the middle. The wanted outcome is: the popup checks wait long enough to be reliable, and the details test works on the real centred event and checks a clean return to the main menu.

Two popup checks wait too little. The quit-confirmation test presses back while the ConfirmationPopup is open, waits 0.1 seconds, and then asserts that "[ConfirmationPopup]" is gone while MainMenuWindow and BackGroundWindow are still listed. The window-manager test calls Close(false) on the re-added popup and asserts it has disappeared after the same 0.1-second wait. A closing popup probably has a short hide transition. If that transition takes about as long as the wait, the result depends on frame timing. I'll raise both waits to 0.5 seconds. That leaves room for the close to finish without slowing the suite much. I'm not adding polling to GameSession, because these tests already use fixed waits everywhere and a longer constant is enough.

J3_ClickingTheCentredEventOpensItsDetails currently constructs a GameSession with true. It injects its own permanent EventManager.Event ("Test Quiz", m_Order -1) into m_OfflineEvents and sets the GAMETYPES tutorial-seen pref so nothing covers the menu. This mainly tests the event I planted, not the game's own data. I'll switch to GameSession(false), which by its use here probably means a plain start without the test's own setup. After the 3-second wait, I'll read whatever event is centred in MenuPanels()[0]. Then I'll assert that the EventDetailsWindow shows that event's m_EventTitle and m_DescriptionLong, and that EventManager.Instance.m_CurrentEvent is that same object. This ties the check to how the menu really behaves, not to hard-coded strings.

There are edge cases to think about. With the real data, the centred event has to open EventDetailsWindow when BtnPlay is clicked, and its description must not be empty. Otherwise Assert.Contains would pass trivially or fail for the wrong reason. It still needs a look whether GameSession(false) can bring up a tutorial overlay on top of the menu. The old test suppressed that, and I'm dropping that PlayerPrefs call. If an overlay does show, the click on BtnPlay could miss.

The return trip should also be checked more tightly. Right now it only confirms that "[MainMenuWindow]" shows up after BtnBack. The updated test also asserts that EventDetailsWindow is no longer in the dump and that BtnSettings is visible. That shows the menu is really back in front and usable, not just still loaded underneath the details window.